The W-2G print classes (the 2019 FrVwng print class and its siblings: the 2019 Backer-FrVwng, 2020 Backer and 2019 OUTPUT classes) carry small bits of noise that make them harder to read than they should be. A redundant cast sits in the FormYear attribute. A throwaway local is returned straight away. The class names itself to reach its own constant. Local names are misleading: pageNum in FillFormsData actually counts slots within a page, not pages. I'd like these classes tidied consistently so the paging logic reads correctly. Printed output must not change at all.

Right now this class is declared with FormYear((Int16)2020). ExtractOperableItems filters the incoming objects to IW_2G, stores the result in filteredObjects and returns it on the next line. Both print paths cast each form to FireFormData.Forms2020.W_2G into a local called fireFormData and collect its ToFieldData(). Both then call FillFormsData with Print_5232_LW2GC_W2G_2019_FrVwng.FORMS_PER_PAGE, even though the code is already inside that class. None of this is wrong, but it is clutter. The sibling W-2G classes repeat the same pattern.

The name that actually misleads is pageNum in the non-recipient branch of FillFormsData. It starts at 1 and is appended to every field name containing "#". When it reaches numberOfFormsPerPage, the page closes and the value goes to 0 so the increment brings it back to 1. So it is the slot position within the current page, never a page number. A reader who trusts the name would expect "#" fields on the third page to end in 3, which is not what happens. I'm renaming it to slot, and the comments that mention it need the same wording so they stay accurate.

I'm keeping this a rename-and-simplify pass only. Restructuring FillFormsData into a shared helper is tempting, since the four classes carry near-identical copies. But that would widen the change and risk altering paging for the two-per-page OUTPUT form, whose comment describes pairing records into pages and repeating the record in recipient mode. For the same reason the `as` cast in both print paths stays as it is; only the local's name becomes record.

Dropping the Int16 cast relies on the compiler converting the constant 2020 implicitly, because it fits in a short. I still want to look at FormYear's constructor signature to confirm it is one parameter whose type accepts that literal. If it were overloaded with an int version, removing the cast could pick a different overload. Referring to FORMS_PER_PAGE unqualified is fine as long as no local or inherited member shadows it, and in these methods nothing does. The inlined return in ExtractOperableItems is the same LINQ expression and is still materialised with ToList.

The same edits go into the 2019 Backer-FrVwng, 2020 Backer and 2019 OUTPUT print classes, so the family stays uniform. That includes the comment in FillFormsData that names the counter, in each class that has one. Those comments differ slightly per file, so I'll update each by hand rather than by a blind replace.

A test should fix the output of FillFormsData, not the names. With FORMS_PER_PAGE at 1, every record lands on its own page and each "#" field ends in 1, in both recipient and non-recipient modes. Fields without "#" keep their names unchanged. For the two-slot OUTPUT class, five records in non-recipient mode should give pages holding records (1,2), (3,4) and (5). The suffixes should be 1 and 2 on the full pages, and a trailing short page should still be emitted. ExtractOperableItems should return only the IW_2G items from a mixed list. Running these against the current code first and again afterwards shows the tidy-up changes nothing observable.